Several test classes in the ReversiD test suite each carry their own copy of the same helper that finds the running BattleMain and returns its GameMaster. Two tests also repeat the same block that logs the second device in and clicks away the daily login bonus and alert popups until the home screen shows. When any of this changes, every copy has to be edited by hand, and the copies drift. The tests should keep behaving exactly as they do now, each keeping its own time limit, but with one shared version of each piece.

Right now the PvP test class, WaveTests and QuestBattleTests each define a private static CurrentGame that calls FindObjectOfType<BattleMain> and returns its GameMaster, or null. The PvP test and the friend/player-id test also each tap "start_btn" on the other device. They then run a loop that taps "DailyLoginBonusView" or "AlertButton_LIGHT_BROWN_2" whenever one shows, and they wait for "vs_player_btn". The only difference between the two loops is the timeout: 90 seconds in the PvP test and 60 in the other. The duplication has no reason behind it. It is just copy and paste.

For CurrentGame I'll keep the copy in QuestBattleTests, make it internal, and have the PvP test and WaveTests call QuestBattleTests.CurrentGame(). A separate helper class would be tidier. But QuestBattleTests already holds the method, and making it internal keeps it inside the test assembly. The login loop fits better on the other-device wrapper, since it already has Tap, Shows and Log. It becomes a LogIn(seconds) method there, so each caller passes its own timeout. The failure message stays "the other device is not home:" followed by the log. That message is accurate for both callers, because both of them log in the other device.

Nothing else has to move. The lambdas inside RunUntil that reassign game from CurrentGame() ?? game keep their fallback. I need to check that the call sites in WaveTests and the PvP loop now all resolve to the shared method, and that the private copies are fully gone so nothing is ambiguous. No new test is needed. The existing wave, PvP and friend tests still passing, with the same time limits, is the check that behaviour is unchanged.